The creator registration screens (the name entry, icon choice and final confirmation) show Japanese text whenever Utility.Japanese is set. That covers the three titles and the placeholder in the name field. Everything else in the flow, and probably the rest of the game, is English, so the language switches partway through this one flow. These strings should always appear in English, whatever that setting says, so the registration screens read the same way for every player.

Right now the code that builds the registration panels picks each visible string with a ternary on Utility.Japanese. The RegisterNameTitle label, the input's defaultText, the RegisterIconTitle label and the RegisterDecisionTitle label each get a Japanese literal when the flag is true and an English one otherwise. The Next, Back and Decision buttons are built through Calls and Button and take no text argument here. So these four strings are the only parts of this setup that react to the language flag, and that is where the mixed-language screen comes from.

I could make the Japanese side correct and keep the branch, but the goal is one consistent language. The simplest fix is to keep only the English literals and drop the branch. I won't remove or change Utility.Japanese, because other code probably reads it and I haven't checked those callers. The label positions, the input wiring, the icon button grid and the ProduceRegisterName, ProduceRegisterIcon and tween hookups all stay as they are. The only things that change are which string literal each call receives. I should still search the rest of the registration flow for other Japanese-only strings. The decision name label starts empty and is filled in at runtime, so whatever sets its text may need a look too.

A check should build the screens with Utility.Japanese set to true and to false. In both cases it should confirm that the titles read "Enter your creator name", "Choose your icon" and "Register with this name and icon?", and that the name input's placeholder is "Name". It should also confirm that the Next button still appears only for an acceptable name, since that behaviour depends on the same input field.